When an administrator restores the server settings to their defaults, the settings themselves are reset, but the open settings tabs do not update. The title replacement list, the logging level on the debug tab and the usage statistics switch keep showing the old values until the view is rebuilt. Anyone looking at the GUI right after a restore is misled about what is actually configured, and may save stale values back. After a restore, each of these tabs should immediately show the restored values, with each one refreshing once.

The restore path already works at the settings level. The existing test just above shows that after RestoreServerSettingsViewModel runs its RestoreSettingsCommand, the provider holds the default LoggingLevel, the "x" title replacement is gone and the queues are kept. What it does not cover is the screens. TitleReplacementsViewModel, DebugSettingsViewModel and UsageStatisticsViewModel each get their slice of settings through _gui.Settings(...) and the current settings provider. My guess is that a restore swaps in new ApplicationSettings objects without any of these view models telling their bindings. The bindings then keep reading the old instances, or at least never re-read.

Rebuilding the tabs after a restore would hide the problem, but only in that one place. I would rather have the view models react to the restored settings and raise PropertyChanged for the property each tab binds to: TitleReplacements, LoggingLevel and Enable. Whatever brought the new settings in, the WPF bindings then pick them up. I still need to look at how each view model learns that its settings were replaced, and whether RestoreServerSettingsViewModel ends up raising the same notification that loading or saving does.

Edge cases matter here. A restore should not cause a storm of notifications, and it should not skip a tab. DebugSettingsViewModel is built with null for one of its dependencies in the test, so the refresh must not depend on that argument. TitleReplacements is a collection-backed property, so announcing the property itself is what matters, not the individual items.

The test builds all three view models on the shared _gui harness and records every PropertyChanged name into one list. It then runs the restore command with a fresh GpoSettingsDefaults and the container's IDefaultSettingsBuilder. It asserts the exact sequence TitleReplacements, LoggingLevel, Enable. Using Assert.Equal on the whole list, rather than Contains, pins down two things: each tab announces exactly once, and nothing unrelated fires. The asserted order is the order in which the view models were built.